When an image download completes but writing it to storage fails, the app still reports the download as successful. The error is only logged, so the user is told the image was saved when it was not. Saving cyclone bulletin images should report success only when the file is actually written and scanned into the gallery, and report failure otherwise.

Today the Android downloader's completion handler builds a file path under the public Pictures directory and adds it to the WebClient's QueryString. It then calls SaveImageFromByte and raises OnFileDownloaded with DownloadEventArgs(true) no matter what happened. SaveImageFromByte returns void. It catches any exception from the write or the media-scan broadcast, passes it to ErrorHelper.Write, and carries on. The doc comment even says the caller still raises success. So the cause is plain: the save result never reaches the caller.

The smallest fix is to have SaveImageFromByte return a bool, true after SendBroadcast and false in the catch, and pass that value into DownloadEventArgs. I prefer this to letting the exception escape, because that would need new handling in the completion callback. This also keeps the sender as the WebClient, so handlers can still read fileName and filePath from its QueryString on this path. One edge case is that a broadcast failure after the file was written also counts as a failure, which I accept. The cyclone view model is changing alongside this. It unsubscribes its handler in OnBackClicked and widens its catch to any Exception. Other callers of SaveImageFromByte probably need a look now that it returns a value. A test should show that a failing write yields DownloadEventArgs with false, and a successful one yields true.